In the client, right-clicking a source in the objects inspector does not offer the macro events that the server's events list links to that source. Users have to hunt for those events elsewhere. The menu should list them. The existing menu items, such as adding a camera to a view, must keep working.

In запуститьКоманды the form subscribes itself to инспекторОбъектов.AdditionalContextMenuCommandManager for context menu requests. Nothing else in запуститьКоманды hooks into that manager, so a source's menu carries only the form's own items. The presenters-for-servers events manager already exists. Today a test attaches it by hand to the inspector's AdditionalContextMenuCommandManager, passing the form's ДиспетчерСерверов and null. In the running client nobody attaches it, which is why the linked events never show up.

My fix is to build that manager in запуститьКоманды from диспетчерСерверов and the form itself, then attach it right after the form's own subscription. Putting it there makes it part of normal startup instead of something only tests wire up. The test then has to stop attaching its own copy, because the form now does it, and a second copy would probably add duplicate items. The test should still check that a camera's menu opens on a server with no presenter links and still contains "Добавить камеру в вид".